In the Friendly Muncher scene, only the submit button and the four fruits are drawn and wired to their handlers. The reset button and the help button cannot be tapped, so a player cannot close the help window, which opens by itself on the first question, and cannot undo fruits already eaten. Both buttons should appear where expected and respond to taps.

Right now the Friendly Muncher scene setup fills the N1 arrays with 4 and passes only ButtonSubmit to ButtonsApart, tied to TapButtonSubmit. It then lays out each fruit in objectFood with its TapFood handler. ButtonReset and ButtonHelp are children of the component, but nothing places them or connects them to TapButtonReset or TapButtonHelp. So the help window that opens on the first question never closes, and an eaten fruit cannot be brought back. ButtonsApart already takes several buttons, so I pass ButtonReset alongside ButtonSubmit to get the lower-left and lower-right pair. Help belongs in a corner rather than in that row, so I place it with TappedAt at a fixed upper-right spot, (700, 400, 0), bound to TapButtonHelp.

The test should tap each button where it is drawn. After about 1.5 seconds the animatorWindowHelp "help" flag should be true, and tapping help should turn it false. Eating the first fruit should change objectCharacterPlayerLabel's number. Tapping reset should restore that number and make every fruit active again, and the normal answer flow should still score afterwards.